Game-mode and status checks use bare numbers throughout the code, such as `curMode == 1` for flip and `curMode == 0` for normal. That makes the logic hard to read and easy to get wrong. FlipModeButton's mode checks and toggle should read by meaning, with unchanged behaviour.

FlipModeButton compares `tm.curMode` against 1 in Start to decide `isSelected`, and GetClicked flips it between 0 and 1 while unlocked. The comment has to explain that 1 means flipped. Other scripts do the same: ServerMaster, Particle, LevelMaster and LevelNodeButton test `curMode` against raw 0 and 1. Status also uses raw values, with 1 for game and 2 for tutorial. I plan to point all of these at named constants on TitleMaster, since TitleMaster owns `curMode` and already has a STATUS_TUTORIAL name. I choose constants over an enum because `curMode` is an int used arithmetically, as in `curMode * 9` for unlock offsets, and indexes `savedScores`. An enum would need casts everywhere.

The values must stay 0 and 1 so saved PlayerPrefs and score arrays still line up. The locked branch stays untouched. A check should confirm that clicking toggles normal to flip and back, and that a saved flip mode reselects the button on Start.